In the phase-3 hint animation, every star fades on star 0's timer rather than its own. If the stars' timers differ, their fades do not match their own motion. Each star should fade on its own clock, consistently across all levels.

In Level04's phase-3 hint loop, each star's position comes from its own timer, timeOfAnimationHint3[i]. The alpha is computed differently. It subtracts (timeOfAnimationHint3[0] - 5) / 2 from alphaZvezdiceZaHint[i], so it always reads star 0's clock. The comment even states that all eight stars fade together on star 0's clock. So whenever the per-star timers differ, a star's fade is out of step with its own rotation. The fix is to index the timer with i, matching the position lines, and to rewrite the comment to say each star fades on its own timer.

I keep the formula and the clamp at 0. Only the timer index changes. The other levels repeat the same expression, so Level01, Level02, Level05, Level07, Level09, Level10, Level11, Level13, Level16, Level18 and the remaining levels need the same one-index change. A test should set different timer values per star and check that each star's alpha follows its own timer and is clamped at 0.